When a project save fails, because no save handler matches the extension or the handler throws (for example, disk full), the form still marks the project as saved under that file name. Closing then no longer asks to save, and unsaved work can be lost. A save should count only when the file was actually written.

SaveProject sets isSaving, looks up the handler by extension in saveFileHandlers, invokes it, then updates the MRU list and the window caption. The finally block resets isSaving, and it also clears HasUnsavedChanges, sets HasBeenSavedPreviously and records FileName. Because of that, a missing handler or an exception still leaves the template claiming the project is saved to fileName. I plan to move those three assignments to the end of the success branch, after the handler returns. isSaving stays in finally, since it guards against re-entry and must always reset. I don't want to catch the exception here, because callers probably need it to propagate.

The same pattern exists in the other form's SaveProject, which uses ApplicationTemplate. That one needs the same fix and its doc comment updated too. A test should register a handler that throws IOException, set HasUnsavedChanges to true, invoke ExecuteSaveCommand, expect the exception to surface, and assert that HasUnsavedChanges is still true.